The helper used for suffix-side name components is called GetNextNonZeroComponent, but it actually searches backward. The comment has to warn readers about this, and the local variable repeats the misleading wording with a spelling mistake. Rename things so the code says what it does, so future maintainers do not misread the substring start calculation.

Right now, for a suffix component, the parsing loop calls GetNextNonZeroComponent. That helper is only a wrapper around GetNextComponent(c, false), and the existing comment admits it searches backward to the nearest earlier component with non-zero length. The start position is that earlier component's position plus its length, so any separators in between go into the suffix. The logic is fine. The names are what's wrong: "Next" describes the opposite direction, and the local nextNonSeperatorComponent carries both the wrong direction and a typo. I'm renaming the wrapper to GetPrevious, which fits the existing forward wrapper that calls GetNextComponent(c, true). I'm also renaming the local to previousNonSeparatorComponent and dropping the "despite its name" caveat.

This is a pure rename, so behaviour shouldn't change. I still need to search the project for any other callers of GetNextNonZeroComponent and update them. The startPostion typo I'm leaving alone. Existing tests covering suffix extraction should keep passing. For example, an earlier component at position 2 with length 5, and a suffix component ending at 10, should still give start 7 and length 3.